When tracking a customer or haulier job fails, the job screen stays stuck: the wait dialog never closes and the view keeps acting as though a refresh is still running. It should recover on error as it does on success. Separately, the collection and delivery address indicators sometimes fail to update after a job loads.

Starting a tracking refresh calls BeginRefresh, sets IsRefreshing to true and shows the wait dialog. The comment there says these are cleared in ProcessTrackingReponse. That only runs on success. In the TrackCustomerJob and TrackHaulierJob completion handlers, the error branch calls NotifyError and returns, so the flag, the refresh bracket and the dialog are never undone. I'll have each error branch also set IsRefreshing to false, call Finished to close the bracket BeginRefresh opened, and call WindowManager.HideWaitDialog. I'm keeping the cleanup in both handlers, next to NotifyError, rather than sending the error path through ProcessTrackingReponse, since that method expects a valid result. I'll also update the comment at the start site to mention the error path.

The address checks assign the backing fields hasCollectionAddress and hasDeliveryAddress directly, which probably skips property-change notification, so the bound UI never sees the change. Assigning through HasCollectionAddress and HasDeliveryAddress fixes that. A test should fail a tracking call and then assert that IsRefreshing is false and the dialog is hidden. It should also load a job with addresses and assert that change notifications fire.